The logged-in organization is held in a static member of Login named `orgin`. The name is unclear and reads like a typo, yet it is referenced all over the UI and the tests. It should get a plain, descriptive name so that the code reading and writing the account details is easier to follow.

In this window, the organization-password branch compares tbPassword.Text with Login.orgin.OrganizationPassword. After ChangeAccountPassWord succeeds, it writes the new password back into Login.orgin.OrganizationPassword. The behaviour is fine. The problem is only the unclear name `orgin`, which could be read as origin or organization. I'm renaming the member to `organization`, which matches what it holds: OrganizationId, OrganizationName, OrganizationUSCC and OrganizationPassword. I'm not adding a wrapper property or an alias, because that would keep two names alive.

The member is presumably dynamic, so the compiler won't catch a missed reference. That means every use has to change together. That covers the declaration in Login and its assignment in btnLogin_Click, which I still need to look at. It also covers the change-password window, the main window's unit name, import and AddAcountInfo call, and the local variables and doc comments in the tests. Local test variables named `orgin` should be renamed too for consistency. The existing tests, with only the names changed, should still pass, pinning that the organization ID, name, USCC and password round-trip as before.